Targets in the bang game throw null reference errors when they run without a game controller, for example with only a standalone TargetController. This happens when they hide or are clicked. They should still hide, free their spot and vanish cleanly. Only blocking targets hold a spot, so only they should release one.

The hide coroutine and OnMouseUp both call controller.FreePlace(PlaceIndex) directly. The coroutine also calls controller.ChangeTime(-10) whenever isBlockPlace is set. When the target lives in a scene with no game controller, controller is null, and both paths throw. As a result, Destroy is never reached and the spot is never released. A second problem is that every target frees a place, even though only a blocking target actually occupies one. A non-blocking target can therefore release an index it never held.

I'll guard the time penalty on controller, and move the spot release into one helper used by both paths. The helper returns early for non-blocking targets. It prefers controller and otherwise falls back to FindObjectOfType<TargetController>(). That fallback assumes a TargetController exists in the scene, so I still need to check how those scenes are set up. A test should spawn a blocking target with no controller, click it and let it time out, and confirm the spot is freed with no exception.